When a listing is exported, a cell whose text contains a double quote breaks the row. The stray quote ends the field early, so the file reads back with shifted or extra columns. Such cells should come through intact as a single field.

This method writes each listing cell wrapped in quotes and followed by a comma. It pulls cell values from the `td` elements with class `reinsBackColor` or `reinsBackColor1` into `ary`, then writes `"` + `ary.ElementAt(n).Trim()` + `",` for each one. Nothing escapes quotes inside a value, so a `"` in a cell closes the field early. The doc comment already admits this. The fix is the standard CSV rule: double every embedded quote. With quotes doubled and the field still quoted, a line break inside a cell should probably also read back as part of one field, assuming the reader follows quoted-field rules.

I could escape at every `sr.Write` call, but there are many of them and one would be easy to miss. Doing the replacement once in the query's `select` covers every `ElementAt` use. `Trim()` only removes whitespace, so running it after the replacement leaves the doubled quotes intact. I also need to update the doc comment to describe the new behaviour.

A test should export a cell containing a quote and check two things: the column count stays the same, and the value reads back unchanged.